Callers of the shared settings storage can't read a typed value while falling back to a default when the key is missing. They also can't check whether a key exists at all. They end up working around this by hand, which is repetitive and easy to get wrong.

The storage class wraps a static platform settings store, `_appSettings`, which is shared across all Storage instances. Values are kept as JSON strings and deserialized with `JsonConvert` using `_settings`. Nothing exposes a "read or default" operation or a presence check. I'll add a generic `GetValueOrDefault<TValue>`. It asks the store for the raw string with a null fallback, returns the caller's `defaultValue` when nothing is stored, and otherwise deserializes with the same `_settings` so serialization stays consistent. `ContainsKey` simply delegates to `_appSettings.Contains`.

I mark both methods `[MethodImpl(MethodImplOptions.NoInlining)]`, which is probably the convention the surrounding members follow. That still needs a quick look. One edge case: a stored value of JSON "null" deserializes to null or default rather than `defaultValue`, because only a missing key triggers the fallback. Tests should cover a missing key returning the supplied default, an existing key round-tripping through the shared serializer settings, and `ContainsKey` returning true and false correctly.